On Mono, asking an ODBC connection for its schema only works for "DataSourceInformation". Requests for the "Tables", "Views" and "Columns" collections still go to the runtime's own GetSchema, which on Mono has no ODBC schema metadata, so callers cannot list tables, views or columns there. I want these three collections to work on Mono and honour the usual restrictions (catalog, schema, table and, for columns, column name), with database NULLs coming back as DBNull. Any other collection on Mono should fail with a clear "not supported" error. Windows behaviour should stay as it is.

Right now the Mono path calls straight into odbc32 through P/Invoke, and only for DataSourceInformation. That method does everything inline: it allocates an environment handle, sets the ODBC 3 version attribute, allocates a connection handle, calls SQLDriverConnectW, reads SQL_DBMS_NAME and SQL_DBMS_VER with SQLGetInfoW, and in its finally block disconnects if it connected and frees whichever handles are non-zero. The caller only takes this route when the collection is "DataSourceInformation" and Mono.Runtime is present. Every other collection falls through to con.GetSchema, and on Mono that has nothing to return.

The ODBC catalog functions give me what I need. SQLTablesW with a table type of "TABLE" or "VIEW" covers Tables and Views, and SQLColumnsW covers Columns. Both return an ordinary result set on a statement handle. I'll read it generically: SQLNumResultCols gives the column count, SQLDescribeColW gives the names, and SQLFetch plus SQLGetData read each row. Because the shape is generic, the DataTable takes the driver's own column names and I don't have to hard-code the ODBC catalog layout. The cost is that every column becomes a string, including numeric ones such as the ordinal position. I accept that for now because it keeps the reader small. I also considered going through the managed OdbcCommand on Mono, but the native route is already there and proven for DataSourceInformation, so it makes more sense to extend it.

To do this cleanly I'll pull the connect sequence out into a shared helper. It frees whatever it allocated and throws "Could not connect to the ODBC data source" if any step fails. A matching disconnect helper disconnects and frees both handles. Since connecting either succeeds fully or throws, the finally blocks can call disconnect unconditionally. The statement handle is freed first, only if it was allocated. DataSourceInformation moves onto the same helpers, so its behaviour should not change. I'm adding SQL_HANDLE_STMT, SQL_C_WCHAR and SQL_NULL_DATA for the new calls.

There are several edge cases. Restrictions may be null or shorter than four entries, so I copy them into a four-slot array padded with nulls. A null restriction is passed with length 0 and a real one with SQL_NTS, so the driver treats a missing value as no filter. The buffer-length units differ between calls: SQLDescribeColW takes the name buffer size in characters, while SQLGetData and SQLGetInfoW take bytes, hence the doubled capacity there. A NULL indicator maps to DBNull. Values longer than the 1024-character buffer will probably come back truncated, which seems tolerable for catalog data. A collection name the helper doesn't know throws NotSupportedException, and if the catalog call fails it throws "Could not read the ODBC catalog".

The caller needs to change as well. Under Mono, every collection goes to the native path, either DataSourceInformation or the catalog reader, instead of only the one name. That means unsupported collections now raise NotSupportedException rather than falling through to con.GetSchema. The caller still opens its own connection first, so the helper opens a second one. That is a little wasteful but keeps the native code independent of the managed connection object.

A test on Mono against a known data source should check the following. "Tables" returns base tables but not views, and "Views" returns the reverse. A table restriction narrows the rows. Null and short restriction arrays both work. "Columns" lists the columns of a named table, with NULL catalog or schema values appearing as DBNull. An unknown collection throws NotSupportedException. A bad connection string still throws the connect error.